On Frm16 the location values saved by the save button do not come back the next time the form opens. Save writes them to settings keys that the form never reads at load, so a user's configuration is lost. The form's report button also does nothing when clicked. Saved locations should persist across sessions, and the report button should produce the ISO report once the data has been processed.

Right now Button15_Click_1 copies DataLoc(0) through DataLoc(5) into My.Settings.S20 through S25, saves, and disposes the form. Its own comment admits that these keys are separate from S160 to S164, which the form reads at load. So whatever the user saves is never restored. I'll point the writes at S160 to S164 so save and load use the same keys. That means only DataLoc(0) to DataLoc(4) get stored. Before I drop DataLoc(5), I still need to check whether the load path or anything else uses it. I'll also check that the S160–S164 settings types match DataLoc's element type. I'm not keeping the S20–S25 writes as well, because nothing reads them back. Saving must still happen before Me.Dispose.

Button16_Click_1 is an empty handler. It should call dataAnalysis.IsoReport(16, DataGridView1, WaveformGraph1), but only once Led1, Led2 and Led3 are all set. Otherwise it shows the existing Chinese prompt asking the user to identify and calculate the data first, then exits. A test should check that saved values reappear on reopening, and that the report is refused while any LED is off.